Renaming an .fbx file in the recording explorer misbehaves. When I rename jump.fbx to the name of another .fbx in the same folder, nothing warns me, because the clash check seems to look only for .srec files. And if I type the name with its extension, such as "hop.fbx", the file seems to end up with a doubled extension. Renaming an .fbx row should give a file with exactly one .fbx extension, whether or not I type it. A name already used by another .fbx should be refused with the usual "File already exists" error.

In the row's rename-finishing code, a non-folder row is checked for a clash by testing whether the parent path plus the typed text plus ".srec" exists. The unique name is then built with MakeUniqueFileName using ".srec" as the extension, and every ".srec" is stripped from the result. That is correct for takes, but an .fbx row is also a file row. Typing "run" for jump.fbx looks for run.srec, finds nothing, and lets the rename go through onto an existing run.fbx. Typing "hop.fbx" keeps ".fbx" inside the base name. The later step that adds the row's extension probably turns that into hop.fbx.fbx.

My fix is to work out the extension from the row: ".srec" for folders and otherwise the row's Extension. For .fbx only, I strip a trailing ".fbx" from the typed text, so the clash check and MakeUniqueFileName both use the bare name plus the real extension. I could simply switch ".srec" to Extension everywhere. That would still leave the doubled extension, because the rename field starts out holding the full file name, such as "jump.fbx". Folders keep their Directory.Exists check on the raw text. Temp rows still skip the clash check and depend on the unique-name step.

The test builds a folder containing jump.fbx and run.fbx, starts a rename on the jump row, and checks that the field shows "jump.fbx". It then enters "run" and expects the error panel to be active with "File already exists. Please give a different name.". It then enters "hop.fbx" and expects the panel to be inactive. The folder should then hold exactly hop.fbx and run.fbx, and hop.fbx should still contain jump's original contents, which shows the file was moved and not recreated.